The device space panel has several bugs. It can pick the wrong connection: when the panel has its own connection, it uses the application's global current connection instead. Reassigning the device refreshes the device chart on top of the points it already had, so stale points pile up. When the device query returns no rows, the early exit leaves all four charts stuck in suspended layout and init state. Gathering per-database space can leave the session switched to another database. The panel should use its own connection, show only fresh device data, stay responsive in the empty case, and leave the session on the database it started in.

In the device setter, the connection is chosen with a ternary that tests `this.Connection` but then returns `Quest.Toad.Util.Global.CurrentConnection`. If the panel belongs to a connection other than the globally active one, every query runs against the wrong server. The fix is simply to return `this.Connection` in that branch, falling back to `Trl.Connection` as before.

The device chart is filled through `BindDataForChart(deviceSpaceEntityList)`. The existing comment says this runs even with no rows, in which case no points are added. Nothing clears the "Allocated" and "UnAllocated" series first, so reassigning the device leaves the earlier points in place. I'll clear both series just before binding, so an empty result shows an empty chart rather than stale data.

At the start of the setter all four charts (chartDevice, chartAllocated, chartDbInDivece, chartDatabase) are suspended. The no-data path re-enables the crosshair and tooltips and then returns without resuming them. I need to call ResumeLayout(true) and EndInit on each chart before that return, to match what the normal path does later. Probably there is a matching BeginInit somewhere earlier in the setter, and it is worth a look to confirm the pairing so I don't end init twice.

The per-database space gathering sits in a try/catch that hides chartDatabase on any failure. It probably switches databases while it walks the list, which would explain the session being left elsewhere. I'll record `db_name()` at the top of the try, then restore the database in a finally, so it happens on both success and failure. If that first lookup itself fails, currentDb stays null and I skip the restore. The name may need quoting, so I'll go through `Scheme.NeedsQuoteInSql` and `Scheme.Quote` instead of concatenating it raw. Tests should check four things: a panel on a non-global connection queries its own connection; reassigning the device leaves no stale points; an empty device result leaves the charts usable; and `db_name()` after the load matches its value before, including when the gathering throws.